The bulletin test does not exercise the real user path. It opens the bulletin view by sending the open event straight to the event machine instead of pressing the settings screen's bulletin button. It also checks the fetched bulletins right away, before the app has had time to finish fetching them. The test should drive the UI the way a player does and wait for startup to settle, so it actually covers the button wiring and stays reliable.

Right now the test reads BRIRERELBulletinManager.DefaultManager().GetBulletins(en) immediately and expects "tips" and "welcome". It then copies what ViewSetting.OnClickBulletinButton does: it calls EventMachine.SendEvent with Event_UIView_Open and ModuleType.MT_Bulletin, followed by a single EngineLoop.Step. That approach never checks that the button at UIViewRoot/ViewSetting/TopBar/bulletinButton is hooked up to anything. If the handler changes or the button loses its listener, the test still passes. The early read of the bulletin list probably only works when the fetch finishes synchronously, because the comment says the bulletins are fetched when the app starts.

I'll run the engine loop for one second with EngineLoop.Run(1f) before reading the manager, so the startup fetch can complete. I'll replace the hand-sent event with Ui.Click on the button path and drop the comment that names the handler. I still need to check that Ui.Click advances the loop enough for ViewBulletin to be built, since the manual Step goes away. The existing assertions stay in place: the tips content text, the welcome title, and the list's child count of 3. They now confirm that a real click opens the view, and the later checks confirm that the shown bulletins get marked read.